When a goo drops into an opened trapdoor, the trapdoor sends a "Halt" message, but the real goo does nothing with it and keeps its momentum. Only the test's recorder stub answers "Halt", so the test passes without checking real behaviour. The goo should actually stop moving when it falls into the trapdoor, and the test should confirm this.

The trapdoor test in SectionETests puts a SectionERecorder on the goo and checks that "Halt" is the only message it records. That recorder has a Halt method that just logs the name. GooReactionScript probably has no Halt handler, so in the game the message goes nowhere and the goo keeps sliding while its "fall" animation plays. The fix belongs in GooReactionScript. I will give it a Halt method that sets body.velocity to Vector2.zero. The other choice is to have the trapdoor set the Rigidbody2D velocity itself, but the trapdoor already sends a message, and responding to messages is how the goo handles its other reactions.

The recorder's Halt should go away, so a passing test cannot come from the stub. The test then needs a real GooReactionScript. That script probably looks up child objects when it starts (Eyes with RegularEyes and StunEyes, StunEffects, Handle, AudioModule, CFX_StunPoof, JumpPoof), so I create those and run Frames() before Enter. Then I give the goo's Rigidbody2D a non-zero velocity such as (1, -3). After the trapdoor triggers, the test asserts the velocity is zero and that the squash animation is playing.